The end-of-round winner announcement is wrong. It records the first voted command rather than the one with the most votes. When nobody votes, an empty entry is still recorded. The winner's tally is zeroed before the totals are reported, and the vote count runs straight into the winners list. Viewers should see the real winner, nothing at all for an empty round, and readable text.

Inside the try block, mostUsedCommand starts as the first non-none entry from FirstOrDefault, and it goes into mostCommands right then. Only after that does Max run, which throws on an empty sequence, and only then does OrderByDescending pick the real winner. So mostCommands gets the wrong command whenever the first entry is not the top one. In a round with no votes it gets a default pair before the exception is caught. The code then sets reportedCommands for the winner to 0, so anything built from that dictionary for the announcement sees zero for the winner. The comment about KeyValuePair being a struct only covers the ExecuteOrder handlers. It does not cover the tallies.

My fix is to add to mostCommands only after the real winner has been picked, just before ExecuteOrder is invoked. An empty round then throws before anything is recorded, so probably nothing gets announced. I also drop the per-winner reset, so the announcement and CountVotes read the true counts. Clearing tallies between rounds still needs a look elsewhere, or stale votes will carry over. In the message I put " / " between s2 and CountVotes(). A test should check that the top-voted command is recorded when it is not first, that an empty round records nothing, and that the winner's count survives until the announcement.